The sales order plan amount check flags the wrong rows. When an order has several BUY-controlled plan rows, the check adds the amounts up across the whole order and then raises an error against every BUY row of that order. So rows whose cumulative advance and received amounts actually match still get errors. Each BUY row should be judged on its own running totals, from the first row up to that row, and only rows whose totals differ should produce an error.

The current query self-joins T_SAL_ORDERPLAN so that each BUY row B is paired with every row A at or before it. It then groups only by A.FID. That collapses all the pairs into one sum per order, and rows get counted once for every BUY row at or after them. Take BUY rows with advance 100/50 and received 100/30. The pairs give advance 250 and received 230. Those differ, and the outer join on FID alone returns both BUY rows, so both get an error. Yet the first row's running totals, 100 and 100, agree. The comment above the query already describes per-row running totals, which the grouping does not deliver.

My fix is to group by B.FID and B.FSEQ, so each BUY row gets its own cumulative sums. The outer join then also matches on FSEQ, and only rows whose own totals differ come back. The subquery now exposes FSEQ, so the outer select must say A.FSEQ to avoid an ambiguous column. I also want to reword the comment to say one error per mismatching row. I am keeping the self-join rather than using a window function, because it fits the existing SQL style and avoids the question of database support. The redundant A.FID=B.FID in the inner WHERE is harmless. This relies on FSEQ being unique within an FID, which I believe holds for plan rows.

A test should cover the 100/50 and 100/30 case: row 1 raises nothing and row 2 raises one error. It should also cover an order where all totals match, which should raise no errors.